A bill cannot be printed when the cash discount box holds text that is not a number, for example a lone "." left while typing. The print page fails partway, the job ends at that page and the bill comes out incomplete, with no message to the cashier. The error is only logged. The discount box should be read as the totals already read it: text that is not a number counts as a zero discount and the bill prints in full. When printing does fail for some other reason, the cashier should see the error instead of getting a cut-off bill with no explanation.

The print-page handler formats several labels and the cash discount box with Convert.ToDouble. For txtcashdiscount.Text this happens twice: once to build disamt2, and again in the DEFAULT layout, where a cash discount above 0 forces the discount line on. A lone "." or other non-numeric text makes Convert throw. The catch block then only calls DataAccessClass.SendExcepToDB and returns without setting HasMorePages, so the page stops where it is and nobody is told.

The box is user input. The totals already treat non-numeric text as 0, so I plan to parse it once with double.TryParse into a local cashDiscount before the formatting. TryParse leaves 0 on failure. I will use that value for both disamt2 and the ShowDiscount check. I am leaving the labels on Convert.ToDouble: they should always hold numeric text, and a failure there is a real fault, not a typing state. I will also add MessageBox.Show(ex.Message) in the catch after logging, so such failures surface. The job still ends at that page, and I will update the comment to say the error is shown.

The test should set the box to "." and print a page in DEFAULT format. It should check that no message is shown and the ErrorLog count does not change, and that the lowest drawn line matches the layout with the box set to "0", so the discount line is not forced on. Then it should break a grid rate, such as mrp set to ".", and check that a message does appear for an error that still makes printing fail.